The compressor's method that completes and flushes zlib output has an unreadable name (aspw, and bsrf on the other writer). This makes the PDF rewriting and cross-reference stream code hard to follow. The method should have a clear, descriptive name that callers use consistently.

In PdfRewriter there are three places that compress entriesData the same way. Each builds a MemoryStream, wraps it in a ZlibCompressor at level 5, writes the buffer, and then calls aspw() before swapping entriesData for the compressed stream. Nothing about aspw says that it has to run before the stream is used. The comment in XrefStreamWriter shows that this call finishes the compressor so the output is complete before its length is read. I'm renaming it Finish, which matches that meaning. ZlibStreams.CompressStream uses a DeflateWriter whose matching method is bsrf(). I'm moving it to ZlibCompressor and Finish as well, so that one type and one name cover every call site.

Apart from moving CompressStream from DeflateWriter to ZlibCompressor, this is a rename only. Behaviour stays the same: compression levels, padding and length checks don't change. I need to rename the method on ZlibCompressor itself and update every caller. Other files probably call aspw too, so I'll search the whole project, and the build will catch any I miss. There's no new logic to test here. The useful existing test is a round trip: compress, then check that the decompressed xref and entries data matches the input.